Opening a parameter block file in the device manager leaves the multi-channel master/slave tab and the QoS tab without the adapter's tables. The supported channel list is not offered for choosing a master, and the RAM block buffer counts are not known when transmit buffer reservation percentages are entered. After opening a file, the supported channels should be listed so a master can be picked. That choice should be written to the adapter and come back on a later read. The QoS tab should turn reservation percentages into block counts from the file's buffer counts.

The settings from an opened parameter block already reach the adapter's parameters, as the existing tests check with values like "False". But two tabs need more than plain strings. The multi-channel tab works from a table of channel records, through AddChannelSelection and RemoveChannelSelection, and takes them as a raw pointer and a count. The QoS tab holds buffer counts in fields such as mRamBlockRxCount and mRamBlockTxCount. I want one routine, ShowTables, that reads SupportedPhyChannels and the six RamBlock count names and hands the results to both tabs.

The channel list is comma-separated 64-bit ids. Each id must start with "0x" and parse as hexadecimal, and each count must parse as an unsigned whole number. If any value fails, the routine returns false. A missing entry, or an empty channel list, counts as an empty table, not an error. A pApply flag lets the same routine only check the settings without changing either tab.

The tab keeps the addresses of the rows while they are listed, so the records cannot sit in a managed array that the collector may move. I allocate them with Marshal.AllocHGlobal, 16 bytes per channel: the id followed by an 8-byte zero. On each apply I first remove the old selection from the tab, then free the old block, then allocate and add the new one. Doing it in that order means the tab never holds a freed row. The form's Disposed handler also has to free the block, and freeing must cope with a zero pointer when no channels were listed.

The tests should cover the full round trip. With two channels in the file, the tab should report mNumberChannels of 2. Choosing the second radio button should show 0x0000000000002222 as the master. After writing the block, picking the first button, and reading again, the tab should still list two channels and show 0x0000000000002222 as the master. A second test opens a file with RamBlockFreeSharedCount 600 and RamBlockFreeTxCount 400, enables reservation, enters 30 percent for CAP3 and higher, and moves focus away. It expects 300 blocks, which is probably 30 percent of the 1000 free blocks.